The settings code carries leftover noise that makes it harder to read: an explicit cast on a value that probably already has the right type, and a throwaway alias for the incoming string before it is split. Simplify these without changing behaviour.

When CT_Machine is Machine.Custom, the constructor loads Views, DegreesRange, mmRange and the other fields straight from Properties.Settings.Default. Only Positions gets an (int) cast. The stored positions setting is probably already an int, which would make the cast redundant, but I want to check its type in the settings definition first. If it turns out to be a wider type, dropping the cast would not compile, and I would find that out right away. ParseExternal copies newSettings into a local called sb and then splits sb on commas. That name suggests a StringBuilder when it is just the same string, so I split newSettings directly.

Neither edit should change what the code does. The backup-on-first-override logic guarded by External stays as it is. I am making the same kind of cleanup in nearby code: redundant casts and ToString calls, and a ToArray copy where the list can be indexed directly. A test should confirm two things. First, a Custom machine still loads the same Positions value. Second, ParseExternal still splits the same comma-separated input into the same fields.